In the record file manager window, picking a custom variable or a message sub-pack for a row in the record file list writes the chosen name and comment into whichever column the user happened to click, plus the column to its right. If the user clicks anywhere other than the name column, the name lands in the wrong column and the comment lands in whatever column follows it. The name and comment should always fill the row's variable-name and variable-comment columns, no matter which cell was clicked, so the list stays consistent with its headers.

When a row in listView_RecordFileList is edited, the handler reads the target cell as SubItems[m_currClm], the column under the last click. It then fills the row in one of two ways. For a ConstomVar it writes m_vcchName into column m_currClm and m_vcchComment into m_currClm + 1. For a MsgSubPackT it writes m_vcchName into m_currClm and the localized BuildTest_RecordDataImportComment string into m_currClm + 1. It checks SubItems.Count against those indices to decide whether to set Text or to call SubItems.Add.

The root cause is that a UI-dependent value decides where data goes. This only works when the click happened to fall on the name column. Any other column shifts both values and can overwrite unrelated cells. It can also push the comment one past the intended layout.

I will replace every use of m_currClm in this block with two fixed column indices, one for the variable name and one for the variable comment. These are class-level constants whose values must match the header order of the list view, so I need to check how the columns are created before I choose the numbers. I prefer this to validating m_currClm and bailing out when it is wrong. The user clearly means "assign this row", and rejecting clicks on other cells would just be friction. I also won't keep an offset from m_currClm, because the comment column's position is fixed by the layout, not by the click. The initial lookup of listViewSubItem should also read the name column, so the cell that is edited or displayed matches what gets written. m_currClm itself may still be used elsewhere, such as for positioning an editor, so I leave it in place.

The Add fallback deserves a look. Appending a sub-item only puts the value at the intended index when Count is exactly equal to that index. A row with fewer sub-items than the name column would still misplace values, so I want to confirm how rows are built, probably with every column present. The m_nRealRow calculation from m_currRow and mvcDFInnerVarName.Count() does not depend on the column and stays as it is. The early returns after the MessageBox.Show calls also stay the same.

A test should click a cell in a column other than the name column, choose a custom variable, and assert that the name and comment appear in the name and comment columns while the other columns are unchanged. It should do the same for a message sub-pack and check that the comment column gets the localized import-comment string. A third case should cover a row whose sub-items stop short of the comment column, and assert that the comment is appended in the right place.